The CONTENT row in the parents' account menu stops the AR camera and instantiates a content canvas, but that canvas does not show the parent the activity catalogue. The row should open the Main scene's activity catalogue, the same window the user closes as usual, with its cards listed. The tests should confirm that the catalogue is visible and holds real activity cards such as LIN_VIS_Dobble_1, and that opening it throws no exceptions.

Today the test for the account menu's CONTENT row taps it, then only checks that GameObject.Find finds "canvasContentActivities(Clone)" and that vuforiaBehaviour is disabled. That proves a canvas is instantiated. It does not prove the parent sees any content. The scene builder makes canvasContentActivities as a bare Canvas prefab. I plan to give it a component that, on Start, finds the UIController, calls ShowWindowsAccessActivities on uIWindowsAccessActivities, and destroys itself. This reuses the existing catalogue and its close behaviour instead of building a second content view. The other places that create this canvas then open the catalogue too, probably the first start with content and a freshly activated code.

In the test I want to hide the catalogue first, so a visible result can't come from an earlier state. Then I tap the row and advance one Host.Frame so Start runs. I wrap the tap and the frame in an Exceptions scope and assert none were thrown. Then I assert the catalogue's canvasGroup alpha is 1 and that contentScrollActivities holds a UIAccessActivityElement with slug LIN_VIS_Dobble_1. The camera assertion stays. The button now sits on the card's background instead of the card root, so other tests need GetComponentInChildren to find it.